The job service client in the VELNOLIA.ServiceJob namespace cannot call two operations the service exposes: ResumeOneContrast, which takes a resume id, username and password and returns a string, and UploadResumeWeb, which returns a boolean result with a companion "specified" flag. Callers that want these operations today have nowhere to go, whether they call synchronously or use the event-based async pattern. The client needs to support both operations in the same way it already supports UploadPicture, AddPosition and the rest, so that application code can subscribe to their completion events and read their typed results.

This file holds the support types for the proxy: one delegate per operation, like UploadPictureCompletedEventHandler and AddPositionCompletedEventHandler, plus a completed-event-args class per operation that wraps the raw results array and calls RaiseExceptionIfNecessary before casting. The proxy class elsewhere has no entries for ResumeOneContrast or UploadResumeWeb. Its event declarations and completion callbacks need the matching delegate and args types to exist, so those types go here.

I am following the existing generated pattern and not writing a custom wrapper, so the new operations behave the same way as the others. I declare ResumeOneContrastCompletedEventHandler and UploadResumeWebCompletedEventHandler next to the existing delegates. I add UploadResumeWebCompletedEventArgs with an internal constructor that forwards exception, cancelled and userState to AsyncCompletedEventArgs. UploadResumeWebResult reads results[0] as bool and UploadResumeWebResultSpecified reads results[1] as bool, which matches the result/specified pair WCF exposes for a value-typed return. I do not add the ResumeOneContrast args class here, though the new delegate takes one. I still need to check it is declared so that it lines up with the delegate. In the proxy, UploadResumeWebCompleted is stored in a private field and has explicit add and remove accessors, while ResumeOneContrastCompleted is a plain event. That difference is fine as long as each completion callback raises the right one.

Testing should confirm that both property getters rethrow the stored exception when the call failed. It should also check that a results array holding two booleans maps to the two properties in order.